Teleport detection for the active ball borrows a wait-timeout setting as its distance threshold. Any retuning of that timeout silently changes which position jumps count as teleports. The check should instead use a fixed distance of 25 units, so tuning the timeout cannot break shot tracking.

Right now, a jump counts as a teleport when the ball's position moves further than SB_WAIT_TIMEOUT from _prevBallPos and its Rigidbody speed is below 10. When that happens, a TurnLog line is written, _shotStartLie is reset, and the rest is marked as checked so it is not judged as a flight. By its name, SB_WAIT_TIMEOUT is probably a wait duration, not a distance. That makes the teleport threshold depend on whatever value the timeout happens to hold. If the timeout is changed, ordinary shots could start being taken as teleports, or real teleports could be missed.

I am putting the distance of 25 directly in the condition, next to the existing 10f speed limit, and updating the comment so it states the same number. A separate named distance constant would also work. Keeping the literal keeps both thresholds visible in one place. The comparison stays strictly greater than 25 and the speed check stays strictly below 10, so a jump of exactly 25 is still not a teleport. I still need to check the other uses of SB_WAIT_TIMEOUT to confirm they really mean a timeout and are unaffected. A test should cover three cases. A slow jump just over 25 should trigger the reset. A jump at or below 25 should not. A fast jump over 25 should not. Changing the timeout value should not move any of these results.